In generated stages, the events are numbered one lower than the places they occupy. A "previous" timing condition therefore counts from the wrong event, and the start event's index clashes with the Root. Generated scripts should number the start event and every later event by their actual place, so that timings chain correctly.

Right now GetStartStageEvent builds its StageEventScript with index 0, and the wave loop in the generator counts c up from 1. However, place 0 is held by the Root and the start event sits at place 1. Each event's index therefore trails its real place by one. Since "previous" resolves events by place, a wave's timing probably anchors to the wrong event, and the start event shares its index with the Root. I keep the positional lookup as it is and fix the numbering instead. The start event becomes index 1 and the loop begins at 2, so index equals place again. The loop bound on numbers.Remaining and the grade formula stay the same, so the number of waves doesn't change.

The comments about index 0 and index 1 or more need updating to say 1 and 2. In the timed condition, the index == 0 check for "start" stays as it is. Every event that reaches it has index 2 or more, so it always gets "previous". A test should build a script and check three things: the start event has index 1, the waves number consecutively from 2, and each wave's "since" is "previous".